Adding values to a preference key that already has values currently throws the existing values away. Calling Add with a single value, or with a list, replaces the key's list. It also resets the key's value validators. So a validator registered on a key silently disappears the next time someone adds to that key. Repeated Add calls should accumulate values under the key and keep any validators already attached to it. Only a key that has never been added should start a fresh list with no validators.

Today the single-value Add builds a new SpcfArrayList holding just the value and puts it into mValues under the key. It also puts a fresh, empty validator list into mValueValidators, which drops whatever validators were there. The list overload does the same thing with the caller's list, storing that list directly. The single-value overload carries a comment saying this replacement is intended. That is the bug: a caller who adds a validator through GetValueValidatorList and then adds more values loses the validator.

For the single-value overload, I'll look up the existing list with mValues.GetItem(key). I only create a new list and an empty validator list when that lookup returns null. Then I append the value and mark the key in mSerializationMap. For the list overload, if a list already exists, I copy the caller's items into it one by one using Size and GetItem, mark serialization, and return. I copy items rather than swap in the caller's list, because swapping would replace the stored list and defeat appending. A key with no existing list still stores the caller's list directly, so callers who rely on that aliasing keep it. Both comments need rewriting to describe the new behaviour.

An empty caller list added to an existing key adds nothing but still marks the key for serialization. The validation test should seed the key with one value and attach a range validator. It should then add a list and another single value, and assert that there are three values and that the validator still produces the expected failures.